The Torroro concept invoice screen for billing steps 0 (new registrations) and 7 (renewals) has no test coverage. Collective debtors also seem never to be recognised: a registrant whose debtor is a collector should get debtor status 103, but gets 101 or 102. The default AccountView administration lookup checks its flag the same way, so it may never find a default.

I want both flag checks to work whatever form the database returns. I also want the screen's behaviour pinned by UI tests: which registrants each step selects, invoice status, putting concepts ready, website import, and debtor status.

Debtor status is decided by matching a registrant to an AccountView debtor, first on number and then on business e-mail. A number match gives 101, a mail match gives 102, and a collective debtor gives 103. The collective check reads AVDebVerzamel and compares its ToString() to "1". The default-administration lookup compares AVAdmDefault the same way. With the MySQL connector a tinyint(1) or bool column probably comes back as a Boolean. Its string is "True", so neither comparison can ever succeed. That would explain collectors landing on 101 or 102 and the default administration coming back empty.

I could compare against "True" instead, or cast the columns in SQL. Both tie the code to one connector setting. Convert.ToBoolean accepts both a Boolean and a numeric 1 or 0, so it holds either way, and it is the smallest change at both places. One edge I still need to check is a NULL in these columns. Convert.ToBoolean on DBNull throws rather than returning false, so the columns need a default or a not-null constraint.

Most of the work is tests for the concept invoice form, driven through the real UI. The grid loads asynchronously, so I need a helper that opens the form for a given step on a tab. It waits until the Status column exists and every expected ID has a row. With no IDs it only waits for the Status column. A row lookup by the ID cell and a date helper relative to today keep the setup readable.

For step 0 the selection is active registrants with DatumRegistratie after today minus 90 days. A registrant from 400 days ago must not appear. Putting concepts ready must mark only the one with a debtor. The message must report one registrant without a debtor, and the logbook must get ConceptA. The grid must refresh to show MaakConcept. For step 7 the selection is older registrations whose DatumConcept is empty or reached. A concept date 30 days ahead must stay out, and so must an inactive registrant. The one that qualifies gets MaakConcept and DatumStap7 set to today.

Invoice status needs its own test. A registrant with no invoice is Status0. An invoice with an open balance of 121.00 is Status0Factuur, and a zero balance is Status0Betaald. A recent registrant whose DatumConcept lies a year ahead shows Onbekend. Only the registrant without an invoice may be put ready, so exactly one row in that range ends with MaakConcept set.

The import test inserts two website lines. One is a new registrant whose business mail matches a debtor, with a dd-MM-yyyy date. The other updates an existing registrant, has an unparseable '00-00-0000' date, and a 60-character PostPlaats. I expect a "Bijzonderheden" warning naming PostPlaats and the value cut to 50 characters. The new row should get DebiteurAV D310, status 102, the parsed registration date and today as import date. All import lines should end up processed, and a second import should say there are no new lines. Last, the debtor status test calls BerekenDebiteurStatus directly. It expects 5080/101 on number, D320/103 for a collector matched on mail, and an empty debtor with status 0 when nothing matches. That 103 case is what pins the flag fix.